Several new dialogs (graphics download, TH downloader, MB firmware download) are being brought in, and they need to ask which edition of the tool is running. Today only some edition checks exist; two more editions need the same kind of check, both off in this build. The bool on the string SBPL send helpers is also misleadingly named.

The helper class already exposes edition checks such as VelrotroDataVersion as static read-only properties that simply return false. I want two more alongside it, RalmeVexVersion and OkiDataVersion, built the same way and also returning false. The code that needs them can then ask the same kind of question without special cases, and turning an edition on later is a one-line change. A shared enum or config setting would be neater, but it would break the pattern every existing caller relies on.

The second issue is naming. sendUSBSBPL passes its bool straight to USBHelper.SendUSBCmd as "flag", and the string overload of sendSBPL calls "hasReply" what it forwards to the four-argument overload with the 2500 timeout. From the callers this is probably a direct-send switch rather than a reply flag, so I am renaming both to isDirect. I still need to check what the four-argument overload does with the value. The byte[] overload keeps hasReply for now. Positional callers are unaffected, but any named-argument call sites still need a look. A test should confirm the new properties return false and that sends behave exactly as before.